The relation definitions around the NghiaVuTaiChinh entity force every field coming out of EntityFieldFactory.Create into the concrete EntityField2 class before adding it to a relation. The relation only needs the field abstraction, and this forced conversion ties every relation to one implementation. If the factory returns a different field type, building the relation can fail. The relations to GiayChungNhan, the Loai* lookup entities, NoNghiaVuTaiChinh and ThucHienNghiaVuTaiChinh should build from whatever the factory returns. Their pairing, direction and inheritance info must stay exactly as they are.

Each relation property getter here builds a new EntityRelation with a RelationType, a name and a flag. It then calls AddEntityFieldPair with a primary-key-side field and a foreign-key-side field, each made by EntityFieldFactory.Create from a FieldIndex value and cast to EntityField2. After that it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. Four of the relations are ManyToOne: NghiaVuTaiChinh to GiayChungNhan, LoaiCheDoMienGiam, LoaiCheDoNo and LoaiNghiaVuTaiChinh. Two are OneToMany: to NoNghiaVuTaiChinh and ThucHienNghiaVuTaiChinh.

The trouble is the explicit (EntityField2) cast. It says the factory always returns that concrete class and that AddEntityFieldPair needs it. AddEntityFieldPair probably takes a field interface rather than the class. The clearest hint is elsewhere in the same namespace, where the GiayChungNhan-to-DaMucDichSuDungPhapLy relation passes DaMucDichSuDungPhapLyFields.GiayChungNhanId straight in with no cast. If the factory's return type is or becomes something other than EntityField2, the cast is at best noise and at worst fails at compile time or throws when the property is first read. Either way a relation that ought to be plain data becomes brittle.

My fix is to drop the cast on both arguments and pass the factory result directly. I considered two other routes. One is to change EntityFieldFactory.Create to return EntityField2. That would push the concrete type further outward, and the factory likely has other callers that I'd still need to check. The other is to switch everything to the static *Fields accessors, as the DaMucDichSuDungPhapLy case does. That is a bigger change to how these relations get their fields and could change field instances in ways I don't want to examine now. Removing the cast keeps the exact same FieldIndex values, relation types, names, flags and inheritance lookups, so nothing about what the relation describes changes.

This isn't limited to one class. Each relation here has a mirror on the other entity's side, and those mirrors carry the same cast. That covers the OneToMany relations from LoaiCheDoMienGiam, LoaiCheDoNo and LoaiNghiaVuTaiChinh back to NghiaVuTaiChinh, and the ManyToOne from ThucHienNghiaVuTaiChinh. The GiayChungNhan relations class has many more, including CertificateConfig, ChiTietSoCapGiayChungNhan and CongTrinhXayDungPhapLy. ThongTinThayDoi's relation to GiayChungNhan has it too. I'll remove the cast everywhere in the RelationClasses namespace so no class still depends on the concrete type, then search the rest of the project for the same pattern.

For edge cases, the mixed call that pairs a factory field with a static DaMucDichSuDungPhapLyFields member must still resolve to the same AddEntityFieldPair overload once the cast is gone. I'll confirm which overloads exist so the call doesn't become ambiguous or bind to a different one. The FK field index NghiaVuTaiChinhFieldIndex.LoaiCheDoMienGiamd has an unclear spelling. It is used identically on both sides of that relation, so I'm leaving it alone; renaming it is a separate matter.

A test should read each relation property and check what it holds. It should have one field pair, with the PK field belonging to the expected entity and named as expected, and the FK field the same. The relation type and name should match, and the inheritance info should be set for the expected entity names. Reading every property once catches any remaining invalid cast. Comparing each relation with its mirror checks that both sides still name the same fields. A prefetch or join over one ManyToOne and one OneToMany relation would show that query generation still accepts the fields the factory produces.